Several event tests for the sales screens seed their own orders with very small sale keys (1, 11, 12, 21, 22, 31, 32). These low numbers probably overlap with sale keys that other tests, or the shop's own startup data, write for the same day, so the tests can read or change the wrong order and fail depending on what ran first. Each of these tests should own its orders outright, with keys nothing else is likely to use, so their assertions about listed days, changed goods and the picked order stay reliable whatever order the tests run in.

Each test in EventTests calls Shop.Start(), adds a customer with a distinctive id in the 9xxx range, then seeds orders with AddSale(key, customer, time, goods…). The customer ids were clearly chosen to stay out of everyone else's way, but the sale keys were not: they are 1, 11 and 12, 21 and 22, 31 and 32. The assertions then address rows by those keys directly. The order-change test queries "select Goods from Sales where Day=… and SKey=11" and "SKey=12", and the redisplay test checks that modDB.SalesData.Skey equals 31.

The risk is that Sales rows are keyed by day plus SKey, and small keys for today are exactly what other code is likely to produce. Any other test that adds a sale today, or whatever Shop.Start() prepares, could already own SKey 1 or 11. Then AddSale may collide with or sit beside a foreign row, the Scalar query may return someone else's Goods, and the SalesData check could pass or fail for the wrong reason. I still need to check how AddSale behaves on an existing key, but either way the outcome depends on test ordering, which is what I want gone.

The simplest fix, in keeping with how the customer ids already work, is to move every seeded sale key into a block far above anything normal use would reach. I'll use 5001 for the date-search test, 5011/5012 for the order-change test, 5021/5022 for the history tab, and 5031/5032 for the redisplay test. That keeps each test's keys in its own decade, mirroring the old 1/11/21/31 pattern, so a reader can still tell which test a row belongs to. I considered clearing the Sales table before each test instead, but that would reach into shared state other tests may rely on and would hide, rather than avoid, cross-test interference. Generating keys dynamically would make the SQL assertions harder to read for no real gain.

One edge case is the first test, which adds three sales with the same key on yesterday, today and tomorrow. That works only because the key is unique per day, so reusing 5001 across the three days is fine, just as reusing 1 was. The listed-day assertions filter by customer 9201, so they don't depend on the key value at all. They only need the inserts to succeed cleanly.

Everything that names a key must move together. That means the two SKey clauses in the order-change assertions and the expected Skey in the redisplay test, which must become 5031 to match the first order seeded there. The grid-position check, CurrentCellAddress.Y equal to 1, stays as is because it depends on ordering within the customer's list, not on the key. I should probably also check whether any other test file seeds sales with keys in the 5000s before settling on this range.

After the change, the tests should still pin down the same behaviour. The day buttons list only their own day. Editing an order through frmOrderChange rewrites exactly the targeted rows' Goods. The history tab totals each order separately. And reactivating the MDI window keeps the originally picked order current. The only difference is that these tests now prove it using rows they alone created.